Several local variables in the Lua scripting bridge under SelleMex.Game.Skills have names that misdescribe what they hold. A pcall status is called "retcount", a list of ints returned from Lua is called "boolRes", and a Lua table index counter is just "o". The misleading names make the error handling and stack bookkeeping harder to read. They also invite mistakes, such as treating the pcall result as a count of return values. I want these locals renamed so each one says what it actually holds. Behaviour, signatures and the Lua-visible interface must stay exactly the same.

In the int-list helper, the code runs the Lua snippet with RunAnyCodeAndLeaveResultOnStack and throws "missing bool return value" if the stack is empty. It then reads slot 1 with ScriptEngineUtils.ToListInt into a variable named boolRes, pops one value, and returns it. The value is a list of ints, not a bool, so I'll call it intList. The exception text also says "bool". I'm leaving it alone because it is user-visible output, and a pure rename shouldn't change messages.

In the three function-call paths, the result of Lua.LuaNetPCall is stored in retcount and compared with "> 0". The nearby comments make clear this is a status code. A non-zero value leaves an error message at index 1, and the call then goes through LogFunctionCallError and BalanceStack. It is not a count of returned values, so status is the honest name. The third path assigns inside the if condition. I'll keep that shape and the "> 0" comparison exactly as they are, renaming only, so control flow doesn't drift.

In PushListEnityToStack the counter o starts at 1 and is pushed as the table key before each entity's position table. It is the 1-based Lua array index, so luaIndex fits. I'll keep the misspelled method name, because renaming it would touch callers and possibly scripts. When entities is null, only the empty table is pushed, and that stays the same.

Sibling files get the same kind of cleanup: myData becomes droppedCount, num becomes destroyedCount, rawPhysDmg becomes rawDamage, the DateTime held in unixTime becomes date, and clandId becomes clanId. The pattern is the same throughout: the name follows the value. No test should need to change, since nothing observable moves. The existing behaviour worth pinning down is that a failing pcall returns false or 0 and leaves the stack balanced. Entity lists should produce keys 1..n, and a null list should produce an empty table. The int-list helper should return the list and pop exactly one value.